When a projectile reaches the end of its path and an onEndPath handler adds or removes projectiles during the arrival pass, later projectiles in that frame get checked against another projectile's arrival result or get skipped. Each projectile should always be checked against its own arrival result, even when handlers change the set of projectiles.

Right now the arrival loop indexes straight into movementScripts and pairs movementScripts[i] with hasArrived[i]. It re-checks both bounds on every pass because CheckForArrival can fire onEndPath handlers that change the list. That stops out-of-range access, but it doesn't keep the pairing right. If a handler removes a projectile at or before index i, everything after it shifts down, so the next index reads a different projectile against the wrong hasArrived slot and one projectile is never checked. An insertion has the same problem in the other direction.

hasArrived was filled in list order by the job, so the stable fix is to take a copy of movementScripts with ToArray before the loop and iterate over that. Then index i always means the same projectile the job computed for. The hasArrived.Length guard is still worth keeping in case the array and list lengths ever differ. Projectiles a handler adds wait until the next frame. Removed ones still get their arrival check this frame, so I probably need to look at whether CheckForArrival behaves on an already-removed projectile. A test should remove an earlier projectile inside onEndPath and then assert that each remaining projectile got its own arrival flag.